The calendar has no place in the main window. Its screen is not among the screens the main form offers. When the calendar is about to open an appointment, it first asks the shell to bring up its screen, and nothing in the main form answers that request. So the calendar cannot be reached like the list, log, WordPress and search screens, and opening an appointment from it has nowhere to show. The calendar should be a regular screen of the main window, and the shell should bring it forward when the calendar asks.

FrmMain knows its screens through ScreenModules, a list of module-name endings: ".ListPanel", ".LogPanel", "WordPressSite.Modules.CtrlMain" and "Search.Modules.Search". On load it registers two actions on the default module, Main_Loading and Main_SetStatusCount. The calendar module goes by "Calendar.Modules.Main", which is not in that list. The calendar asks the shell for its screen through "ACTION_OPEN_ChildFormDisplay", passing ShowNavBarItemArgs, and the main form has no handler for that action. The calendar module's screen is a CtrlCalendar taken from the storage module.

I'll add "Calendar.Modules.Main" to ScreenModules so it is treated like the other screens. I'll also register "ACTION_OPEN_ChildFormDisplay" on the default module, with the same true flag as the existing registrations. The handler acts only when the args are ShowNavBarItemArgs with NavBarItemType.Calendar. In that case it calls ShowScreen("Calendar.Modules.Main") and returns the same args on success, or null if ShowScreen returns null. Any other nav bar type, or args of another kind, get null, so the shell does not claim requests meant for someone else. A null result also tells the calendar the screen could not be shown, so it probably should not go on to open the appointment. I still need to check how the calendar treats that null. This needs the Shell EventArgs and Types namespaces imported.

I prefer this to having the calendar display itself in some owner control, because the main form already owns the screen list and ShowScreen. That keeps one path for showing screens. A test should check three things: a Calendar request returns the args and makes the calendar screen current, a request with another nav bar type returns null and changes nothing, and the calendar appears among the screens.